Much of the Oracle-to-Snowflake transformation code reaches context and resolver members through explicit casts such as `((ReplaceState)ctx).OriginalNode`, `((SearchState)context).Parent`, `((ISymbolResolver)symbolResolver).GetSymbol(...)` and `((AnsiTypeSolver)OraTypeSolver.Instance).GetType(...)`. These casts appear to add nothing: the members seem reachable directly on the variables involved. They make conditions harder to read and obscure which object is actually being examined. I want these accesses written directly, across the replacers and helpers, with transformation output left exactly as it is today.

In this file, the cursor OPEN/CLOSE replacer and its helpers reach the pre-rewrite statement through `((ReplaceState)ctx).OriginalNode`. They do this for the no-op guard lookup, for `TryGetPlainOpenOrCloseFlag`, for the reused ref-cursor and captured-call checks, for the NO_DATA_FOUND row check, in `AppendOpenForIsOpenFlagSet`, and in the for-value override logic. The applicability check and the LET-expansion gate use `((SearchState)context).Parent is OraLabeledStat`. Every one of these casts is applied to a variable typed as the transformation context.

The need here is readability, not behaviour. I expect `OraToSnowContext` sits in a hierarchy that already exposes `OriginalNode` and `Parent`, because `ctx.ItemInstance`, `ctx.SymbolResolver` and `ctx.IsSnowScriptTarget()` are already used directly on the same variable. If so, these casts are upcasts to types it already is, and they only add noise to conditions that are already long pattern-matching chains. The same pattern recurs elsewhere: `ScaiState` in the FORALL replacer, fully qualified `Zenletia.Common.Tools.SearchState` and `ReplaceState` in the error-table reader, `GetParents()` in the EXECUTE IMMEDIATE INTO replacer, and `ISymbolResolver` casts on an `IAnsiSymbolResolver` in the built-in package utilities. I plan to change all of these together so the codebase reads consistently and none of the old form is left behind for copying.

The alternative the code suggests is to keep the casts and add a local variable such as a typed `replaceState`. That keeps the noise and adds a name, so I prefer direct member access. Adding new forwarding properties to the context is also unnecessary if the members are inherited.

The edge case that matters is member hiding. If `OraToSnowContext`, or an intermediate type, declares its own `OriginalNode` or `Parent` with `new`, then dropping the cast silently binds to a different member. The same risk applies if `IAnsiSymbolResolver` redeclares `GetSymbol`, or if `OraTypeSolver` declares a `GetType` overload that shadows `AnsiTypeSolver`'s. It also applies if `ISymbolResolver.GetSymbol` is implemented explicitly, which would make the direct call fail to compile. Before editing I need to look at each of these declarations. The `AnsiTypeSolver` case deserves particular care, because `GetType` also exists on `object`. With two arguments it should still resolve to the solver method, but I want the compiler to confirm that. The `ScaiState` cast is odd next to the others, so I will also check that `OriginalNode` there resolves to the same member the cast picked.

Beyond the files already listed, a project-wide search for `((ReplaceState)`, `((SearchState)`, `((ScaiState)` and `((ISymbolResolver)` should find the remaining sites. I will also keep the surrounding indentation consistent while editing these lines. Since only expressions change, no callers or signatures need updating.

For testing, the point to pin down is that output does not change. The existing cursor transformation tests should pass unchanged. Those cover plain OPEN/CLOSE flag updates, redundant-guard removal, OPEN FOR with and without LET expansion under a label, merged reused ref cursors, and captured procedure result sets. So should the tests for the FORALL bounds, the date-time function check, the function-name, ROWID returning and error-table replacers, and the EXECUTE IMMEDIATE INTO replacer. I would also add a test for a labeled OPEN FOR, to make sure the `Parent is OraLabeledStat` decision still reaches the same result through the direct `Parent` access.